Each course launch is supposed to start a fresh session with cookies and storage cleared. Today the clearing is started but not waited for, so the player can begin loading a course while old browsing data is still present. Launches should reliably begin clean.

Right now the OnNavigateRequested callback first checks that PlayerWebView and its CoreWebView2 exist. It then calls CoreWebView2.Profile.ClearBrowsingDataAsync() and discards the returned task before it calls Navigate(url). Nothing makes navigation wait for the clear, so the course page can start loading while old cookies or storage are still there. That defeats the purpose of a fresh session on every launch. The fix is to make the lambda async and await the clear before navigating. A synchronous wait on the task from the UI thread risks a deadlock, so I won't block on it.

The delegate type of OnNavigateRequested probably stays an Action-like callback. An async lambda then becomes async void, so I need to check how exceptions from the clear would surface. The callback still does nothing if CoreWebView2 is null, so a navigation requested before initialization finishes is still dropped. That behaviour is separate and stays as it is. A test should confirm that stored data set before a launch is gone once the new page loads.